When two interaction libs exist in one process, the first one stops getting native callbacks (such as log messages) once the second has been created and disposed and a garbage collection has run. It may even crash. Each instance's callbacks should keep working for its whole lifetime, however many other instances come and go.

The static delegate fields (_gazeFocusCallback, _loggerCallback and the rest) exist so native code can hold function pointers to them. But the private InteractionLibImpl constructor builds fresh delegates from the same static methods on every construction and assigns them to those fields. The first instance's native side still points at the old delegates. Once a second instance overwrites the fields, nothing managed refers to the old delegates, so the GC can collect them and leave dangling pointers. Keeping the static design fits, as long as the delegates are never replaced. I'll make the fields static readonly with initializers, drop the assignments from the constructor, and update both doc comments to match.

The test needs a first lib created with a logger at LoggingLevel.Debug and a message counter. Inside its using block, it creates and disposes a second lib, then forces GC.Collect and GC.WaitForPendingFinalizers. It then calls CoordinateTransformAddOrUpdateDisplayArea on the first lib. Finally it asserts that the counter reaches two, which shows the first lib's logger callback still arrives after the other instance is gone.